Running the `fuse` command with an output path ending in `.hdr` should be refused. Fusion gives a display-ready image, not scene radiance, so a Radiance file would be misleading. The command should fail with exit code 1 rather than write the file.

The test builds two bracketed photos in a fresh folder with `Photos(folder, new[] { 30 }, new[] { 120 })`. It then calls `Program.Main` with `fuse`, the `natural` preset, an `f.hdr` output and the two file names, and expects a return of 1. I infer that the fuse path now picks its writer from the output extension, and `.hdr` would give a Radiance file. That format is meant for linear radiance, while an exposure-fused result is already tone-mapped 8-bit-style data. Writing it with `.hdr` would label it wrongly for any reader, so the command must reject the extension and not quietly change it.

The check probably belongs where the fuse arguments are parsed, before any image work starts. The exit code has to be 1, matching how other argument errors are likely reported; I still need to confirm that convention in `Program`. The test only pins the exit code. It could also check that no `f.hdr` appears, but the main contract is the failure code. Extension matching should probably ignore case, which is worth checking in the command code.